Clearing the browser cache can hang: if removing a cache group fails with any error other than "file not found", the group loop never moves on and never exits, so the routine spins forever. Separately, an empty cache is not recognised as empty. Clearing should always finish, and should return early when there are no entries.

In the group loop, a successful DeleteUrlCacheGroup leaves groupId unchanged so the same id is deleted again. FindNextUrlCacheGroup is called only when the delete fails and GetLastWin32Error is ERROR_FILE_NOT_FOUND. The loop breaks only on error 259 or ERROR_FILE_NOT_FOUND. Any other delete error therefore retries the same id forever, and a FindNext failure with another code also fails to exit. I could list more error codes, but no list covers every failure. So I'll treat any failed delete as the signal to advance, and any failed FindNext as the end. This stops on real errors too, which seems better than hanging.

The sizing call to FindFirstUrlCacheEntry, made with no buffer, tests enumHandle != IntPtr.Zero together with error 259. That is inverted, because a call that finds no entries should return a zero handle. I'll test for a zero handle instead. A test should check that an empty cache returns early, and that a group whose delete fails with some other error still ends the loop.